The scene-building helper that creates game objects takes a trailing height argument, placed after x and z in an unexpected order, only so the player can start on the roof. That is easy to misuse. The helper should stay simple, and the player must still start at height 10.

Today Make takes name, parent, shown, x, z and then y, and builds the position as new Vector3(x, y, z). The argument order does not match the vector, so a reader of Make("Player", null, true, 0, 0, 10) has to look up the signature to see that 10 is the height. The player call in Game seems to be the only one that needs a height. Widening the helper for one object makes every other call harder to read. I'll drop the y parameter, so Make always places objects at height 0 on the x/z plane. The player's single exception then belongs in Game itself, written as an explicit assignment of transform.position to (0, 10, 0) right after creation.

The player's defaults stay as they were: null parent, shown true, x and z of 0. So apart from the extra step, the resulting object should be the same. Before I remove the parameter I need to confirm that no other caller passes a sixth argument. Any that does would stop compiling, or would need its own explicit position. A test should pin the player's start position at (0, 10, 0) and check that other objects built by Make keep y at 0.